When I edit some color bar models and save, the display's color bar does not switch if the color bar I selected is not among the edited ones. If nothing is edited, selecting a different color bar and saving does switch it. Saving should always apply a changed color-bar selection, whether or not other color bars were edited.

In the save handler, when viewModelsToUpdateSave is non-empty, the loop raises ColorBarChanged only for a model whose Title equals selectedColorBarTitle and differs from activeDisplayColorBarTitle. The fallback that raises ColorBarChanged for a changed selection hangs off an `else` on the `Count > 0` check. That means it runs only when the list is empty. So if the user edits color bar A but has selected unedited color bar B, the loop never matches B and the fallback is skipped, and the selection change is lost.

I'll turn the fallback into its own check after the loop and keep a local flag, selectedColorBarChanged, which gets set when the loop has already raised the event. That way the event still fires at most once per save. I don't want to just drop the `else`, because then the event would fire twice when the selected bar is also among the edited models. Cases to test: an empty list with a changed selection raises the event once. An edited selected bar raises it once. Edited other bars plus a changed selection raise it once. An unchanged selection raises nothing.